Leaderboard value data saved on one platform fails to load on another. If the saved text's line endings don't match the current machine's newline, parsing breaks with index or format errors. Loading should accept both Windows and Unix line endings.

Right now LoadFromString splits the stored text on Environment.NewLine only, on the assumption that the text was written with AppendLine on the same kind of machine. When a string written with "\r\n" is read where the newline is "\n", every field keeps a trailing '\r'. When "\n" text is read under "\r\n", nothing splits at all. So strArrays[0] is probably the whole blob, and int.Parse throws FormatException before any index past the first element is read. I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair counts as one separator and does not leave stray '\r' characters or extra empty entries.

I'm keeping StringSplitOptions.None because the layout is positional. The trailing empty string after the last newline still lands at index 14 and is ignored. Dropping empties could shift fields if any field were ever blank. Bare "\r" endings stay unsupported. I'll update the comment. Tests should round-trip a value through text written with LF and with CRLF and check that every field matches.